The crossfade coroutine in BBSoundFader is hard to read. It uses the cryptic locals t1, t2 and startcrossfade, and t2 just repeats fadeTime. Rename them so a reader can see the fade's start time and its progress at a glance. Fade behaviour must stay exactly the same.

Today crossfade records Time.time in t1 and copies fadeTime into t2, a variable that adds nothing. It then keeps a ratio called startcrossfade, which is not a start value at all: it is how far through the fade we are. The loop recomputes that ratio from t1 and t2 on each pass, lerps audio.volume from its starting volume toward finalVolume, and waits 0.05 seconds between steps. The names hide what is going on. This is a readability fix only.

I'll rename t1 to startTime and startcrossfade to progress, and use fadeTime directly in place of t2. The loop condition stays progress <= 1.0f, the Lerp arguments and the wait stay the same, and the stop-on-zero logic after the loop is untouched. One point to keep in mind: fadeTime is now read on every iteration, whereas before it was captured once. If fadeTime changes during a fade, the result would differ. That probably doesn't happen, but it still needs a quick check. A test should confirm that the volume reaches finalVolume after roughly fadeTime, just as before.